The predefined P-384 curve has wrong values for its field prime p and its coefficient A: both are 32 bits (eight hex digits) too short. Any key, shared secret or signature on that curve is computed in the wrong field. Both values should be the standard 384-bit ones so that P-384 gives correct results.

In the P-384 entry of the predefined table, the p and A strings hold only 88 hex digits. A 384-bit value needs 96. Compared with the standard prime, the run of leading f's before the "fe" is eight digits short. The B, q and G strings already have full length. Hex(p, (bits + 7) / 8) probably pads or reads the short text as a smaller number, so the curve record would describe some other field in which G is not a point of the curve. This will matter more once the predefined constructor builds the fixed-base table from G, with Big(p) and Big(A) taken straight from the text. A wrong p would quietly fill that table with wrong points, or break when inverting, as soon as the curve data is created.

The fix is only to correct the two strings. p and A differ only in the last digit (ff against fc), as A = p − 3 requires. Nothing else in the entry needs to change. I should check the other entries for the same truncation. The current test covers only P-256. A P-384 test should confirm that G satisfies y² = x³ + Ax + B mod p. It should also confirm that a public key from a fixed private key matches an independently computed value, and that a signature verifies and fails once the data changes.